The two Excel import helpers, ProcessExcelFile and ProcessExcelFileAtSheet, return a list of parsed row objects. The local variables that hold those objects are called entityIdList and entityId, which suggests they hold identifiers. That misleads anyone reading or changing the import code. The names should say what the values really are, with no change in behaviour. This is part of a wider cleanup of misleading names across the compliance code.

Both ProcessExcelFile and ProcessExcelFileAtSheet read a workbook from a MemoryStream and walk the rows of a sheet, skipping rows where GetRow returns null. For each remaining row they call the processExcelRow callback and keep the result when it is not null. The callback's return type is TEntity, and the methods return List<TEntity>, so the collected values are whole entities. The locals entityIdList and entityId say otherwise and invite a misreading, for example treating the result as a key lookup. I am renaming them to entities and entity in both methods. The methods are nearly copies of each other, so they should use matching names.

I am choosing a pure rename over reshaping the methods, for example by merging the two into one. That keeps the risk at zero and keeps this change in line with the other renames in the same cleanup, such as NovedonOrActualStaff becoming NovedadTime and the row styles branco/cinza becoming evenRowStyle/oddRowStyle. The method signatures, the header-row comment, the null-row skip and the null-result filter all stay exactly as they are. No callers need to change, because only locals are renamed. Existing tests that import a sheet with an empty row and a row the callback maps to null should keep passing as they are. If no such test exists, one could pin down that both kinds of row are left out of the returned list.